The shared menu building blocks (the sub-menu item, the toggle item and the group separator) are reached through menu-specific namespaces. Most menu designer files name the sub-menu item under `SolriFen.MenuComponents.Menus`. The broadband mm-wave waveguide menu names it under `SolriFen.MenuComponents.Menus.BroadBandMMWave`. These generic controls should be referenced from the common `SolriFen.MenuComponents` namespace, so that every menu, in any sub-folder, uses one consistent type name. The goal is that designer files stop depending on where a particular menu happens to live, and the menus build and behave exactly as before.

In the waveguide band menu, `InitializeComponent` creates eleven band entries: WR15, WR12, WR12 extended, WR10, WR10 extended, WR8, WR6, WR5, WR3, WR2.2 and WR1.5. Each one is built as `SolriFen.MenuComponents.Menus.BroadBandMMWave.SubRMenuItem` and followed by a plain `ToolStripSeparator`. Elsewhere the same kind of item is written as `SolriFen.MenuComponents.Menus.SubRMenuItem`. That includes the trigger selections, the dielectric selections and the Display menu's x-axis label items. So one generic control is spelled under at least two namespaces, depending on which folder the menu sits in. It is unclear why the mm-wave menu resolves it under its own sub-namespace. Whatever the reason, it ties a reusable control to one feature area.

I am moving `SubRMenuItem`, `ToggleRMenuItem` and `GroupSeparator` into `SolriFen.MenuComponents`. Every designer file then names them there, and this file simply takes the new fully qualified name for its eleven constructions.

I could leave the types where they are and add using directives or aliases. But designer-generated code always writes fully qualified names, and it would keep writing the old ones. Putting the types in the common namespace is the only approach that survives the designer regenerating these files. I am deliberately keeping `NumericRMenuItem` in `SolriFen.MenuComponents.Menus` for now, and the calibration and dielectric menus keep constructing it from there. This step only covers the three generic pieces.

Several other places need a look. The field declarations near the end of each designer file are probably also fully qualified with the old namespace. Since the field type and the constructed type must match, those need the same update. Any hand-written code that casts to these types, or pattern-matches on them, will also need its references fixed. Any type resolution by name string, such as designer serialization or resource lookups, should be searched for the old qualified names. If the mm-wave folder really holds its own copy of the sub-menu item, that copy has to go, so that only one definition remains. Other menus not listed here that construct these items must be updated in the same pass, or the build breaks.

For verification, the solution should compile with no reference left to the old qualified names. Each affected designer should still open. At runtime the waveguide menu should list the same eleven bands in the same order, each with its separator, and selecting an entry should still fire its handler. A quick check that the trigger, dielectric and calibration menus also render their sub items, toggle and group separator unchanged would confirm that the move altered nothing but the namespace.